Several store tests do not reach the store the way a player does. They pull pack objects straight out of the asset table and send messages such as purchase_pack to them, so they can pass while the real path through the menus is broken. I want these tests to open each store screen through the UI and press the real buttons. They should check only what a player could actually see. Where a pack cannot be reached that way, its test or assertion should go. The tests would then show whether players can really open and buy these packs.

Today the editor pack test gets `DHStoreKit_pack4` from `AssetTable.StoreParts.EditorPack()`. It then sends `open_purchasepack` and `purchase_pack` to that object by name and asserts that its `master` is active. After the pay callback it reloads `ServerMaps` and fetches fresh copies through `EditorPack()` and `EditorPlusPack()` to check that both are hidden. The region pack test does the same thing for the end-of-game offer: it pulls `FinalPack()` out of the asset table and compares its text. A separate test builds `DHStoreKit_PowerPack` the same way and sends it `purchase_pack` and `reiniciar_partida`. None of this checks that a player can get to these packs. The tests only check the packs once someone has placed them by hand.

For the editor flow I want to click `btn_editor` and wait for `ServerMaps` to load. Then I click the pack's `banner` and `master/btn_buy` by path, the same way a finger would. Before the test gives the pay SDK's answer through `AdPayCallback.Instance.handleResult`, I clear `run.Loaded`. That matters because `ServerMaps` has already loaded once in this run. Without clearing it, the second `RunUntilLoaded("ServerMaps", 1)` would probably return at once on the old entry instead of waiting for the reload that the purchase starts. The final check then finds the live objects with `Engine.FindAny`. It asserts that neither `DHStoreKit_pack4` nor `DHStoreKit_PowerUps` is active, which replaces the objects the asset table used to hand over. The `editorplus` pref checks before and after the callback stay as they are, so the test still pins that buying the pack changes that pref from "A" to "Z".

The end-of-game final pack and the power pack restart are probably not reachable from a short scripted run through real navigation. I would rather drop those assertions than keep creating the parts directly, since that is exactly the habit I am removing. The region test's name therefore loses "AndAtTheEndOfAGame". The rest of that test stays the same: the news card opens the store, "REGION 2 PACK" is listed, and the offer clears after the purchase notification. I still need to check whether the `StoreParts` helpers have other callers before anyone removes them.

The new test should pin several things. The editor button really leads to a store pack with a working banner and buy button. The pref does not change until the pay answer arrives. After that answer, a fresh `ServerMaps` load hides both the editor pack and the power-ups pack.